When a file is added to or removed from a project inside Visual Studio, the solution explorer tree does not update. The VS-hosted project model should report these item additions and removals through the solution's change provider, as the engine's own solution already does, so the tree follows at once.

Today OnProjectModelChanged and CreateAddedChange on SolutionBase are protected. Only the solution's own subclasses can fire a project model change or build an added-item change, with its sub-items gathered from GetSubItems. The VS project item wrapper lives in a separate namespace. It raises its own ItemAdded and removed events but never reaches the solution's change provider. Listeners such as the solution explorer tree therefore never hear about items that VS adds or removes.

I would rather reuse these two members than copy the change-building logic into the VS code. That way the added change keeps including the nested items, so an added folder carries its contents. Making them protected internal is the smallest step that lets the VS layer call them through a cast to SolutionBase. This probably relies on both sides being in the same assembly, and I need to confirm that. On the VS side, an add sends CreateAddedChange(ourItem, 0), and a remove sends a plain ProjectItemChange with ProjectModelChange.REMOVED. Both go through OnProjectModelChanged. A test should add a file through DTE AddFromFile and remove another, then check that the expanded tree rows show the new file and drop the removed one.